When a subscriber to the price-level change event sets Cancel, the newly picked level stays in the text box anyway. Cancelling should leave the control showing the level that was selected before, so handlers can reject a choice without the UI and the data drifting apart.

Today, after the selection dialog returns, the handler writes f.SelectedRow[0] into lookTextBox1.likeTextBox.Text and the whole row into its Tag. Only then does it raise CenUrovenChange with a CancelEventArgs. If a listener sets Cancel, the code simply returns, so the new text and Tag stay in place. The comment even admits that Cancel does not restore the earlier level. The simplest remedy that keeps the existing event order is to remember the old Text and Tag before overwriting them and to put both back when ce.Cancel is true.

I could instead raise the event before touching the text box. That would change what listeners observe during the event, though, since some may read the box, so I keep the order and only add the rollback. Both values need restoring because Tag holds the selected row. The comment has to be updated to match. A test should check that a cancelling handler leaves Text and Tag at their prior values, that a non-cancelling one keeps the new row, and that behaviour with no subscriber is unchanged.